The RG Station still references the old NorthernApex libraries and the old App connection-string accessor, so it no longer matches the renamed RenleTro CabineTRACK.CALVENEX libraries. The station code must be brought onto the renamed namespaces and accessor so it builds and runs against the current shared libraries.

Today this database helper imports NorthernApex.CabineTRACK.AWC, NorthernApex.Data and NorthernApex.Logger. GetTagObservationsByObsType opens its own SqlConnection from App.Get_DbConnectionString(), ignoring the connection string stored on the instance, and checks it with DBManager.CheckServerConnection. The shared libraries now live under RenleTro, and the AWC namespace has become CabineTRACK.CALVENEX. The form code around it now calls _dbManager.GetTagObservationsByObsType instead of RFIDObsService.GetObsByTagNum. So the imports here have to follow, and the accessor becomes App.GetCabineTRACKConnString(). I should check that App really exposes that name and that every other caller of the old accessor moves with it.

I am keeping the behaviour the same. The method still uses its own connection, disposes it on return, and sets tagObservations to null first. I am also updating the doc comment so it names the new accessor. I am not switching to the instance's stored string, because callers may depend on the current behaviour. A build against the renamed libraries is the main check. A test could assert that the method still returns true with no rows when nothing matches.